When the timer window runs with a larger font scale (under Mono, for example), expanding it again after hiding the options does not restore its original size. Collapsing works, but the expand animation stops as soon as the window reaches 340 px, so a form that started taller comes back short, somewhere between 340 and its real full height. A double-click on a digit during an expansion can also start the growth over. Expanding should always give back exactly the height the form had before it collapsed, and should only begin from the compact view.

Right now `link_masquer_LinkClicked` collapses the form only when `Height` is at least 340, and `tm_petit_Tick` shrinks it by 256 px in total, for example from 340 down to 84. `tm_grand_Tick` mirrors that with positive steps, but it stops on either of two conditions: `taille` reaching 0 or `Height` reaching 340. The five double-click handlers (`lbl_heures`, `lbl_minutes`, `lbl_secondes`, `lbl_2p`, `lbl_2p2`) refuse to expand only when `Height >= 340`.

The cause is that hard ceiling in `tm_grand_Tick`. The form scales with its font, so its full height can be above 340, and the collapse can end above 84, at 107 under Mono. Growing back by the same 256 px would return it to its real full height. The `Height >= 340` test cuts the growth off early, though, so the form stops as soon as it passes 340, short of where it started. The existing test only asserts that the height lands in the range from 340 to full, which accepts exactly this bug.

I could try to remember the full height before collapsing and use that as the ceiling, but the step sequence already makes the growth symmetric with the shrink. So the right end condition is just `taille = 0`, and I drop the 340 check from `tm_grand_Tick`. The form then gets back the same 256 px it lost, whatever scale it started at. The tooltip cleanup through `mode_complet.RemoveAll()` still runs in the same branch.

Removing the ceiling makes the double-click guards matter more. Today a double-click while the form is partly expanded, say at 200 px, passes the `Height >= 340` guard and sets `taille = 1` again. The previous growth is then lost and the 340 cap is what hides the overshoot. Without the cap, a restart would push the form past full size. The guards should allow expansion only from the compact view. I pick 120 as the limit because 84 and the Mono value of 107 are both below it, while any height partway through the animation is probably above it once the first steps are done. The guard change has to go into all five handlers, since they are identical, and the doc comment above them needs updating to explain the 120 limit in place of the reference to 340.

The collapse guard in `link_masquer_LinkClicked` stays at `Height < 340`. A scaled form is at 340 or more when fully shown, so the check still works, but its comment should say that the full view is 340 or more rather than claiming `tm_grand` grows back to exactly 340. The summary on `tm_grand_Tick` should drop the "Ceiling 340" wording too. One edge case I should keep in mind: a double-click during the first few growth steps, while the height is still under 120, would still restart the animation. I should check how big those early steps are.

The test should pin down the exact outcome. After collapsing and double-clicking `lbl_2p2`, once `tm_grand` has stopped, `f.Height` must equal the height the form had at the start, not merely fall within a range. The existing checks that `lbl_heures_haut` is visible again and that the `mode_complet` tooltip on `lbl_secondes` is empty should stay.